In the V6 results, the legend under a zone's R2 and R3 charts ends with the wrong tolerable risk. It shows R1's 1e-5 instead of the 1e-3 that applies to R2 and R3, so a reader checking the chart against its limit gets a misleading threshold. The legends need to show each risk's own tolerable value. The zone's PMS result, which feeds these risks, also needs a regression check against a hand-computed value.

The R2 and R3 legends of a zone are built when CtrlGrafico.CaricaR2/R3 runs, and they close with the ResFormule.LegendaTollerabile line. That line should carry V6.Struttura.RischioTollerabileR2 and RischioTollerabileR3. It probably takes R1's constant today, likely through a shared helper or copied code, which is why 1e-5 appears where 1e-3 belongs. The fix belongs in the code that builds LegendaValoriR2 and LegendaValoriR3, each picking its own constant. The same line goes through ToRtf, so the number keeps the RTF formatting the legend already uses.

I'll extend the existing V6 zone test rather than write a new one, because it already has a structure, a plant and zone z1 with the explosion risk set. First I pin PMS. With no screening, KS1 = KS2 = 0.1. Wiring code 1 gives KS3 = 0.2, and tension code 2 (2.5 kV) gives KS4 = 0.4. PMS is the square of their product, 0.0008², about 6.4e-7, and I compare it to 12 decimals. For the legends, the R2 and R3 rows only exist once z1.Perdite.CalcoloR2 and CalcoloR3 are on, so I set both. Then I assert that the first R2 and R3 rows contain the formatted tolerable line, built from the named constants rather than a literal string. That way the test keeps up with the constants and with ToRtf's notation, and it fails if a legend shows a limit other than its own.